Some names in DelegateCommand are misleading. The always-true default predicate names its argument "sender" when it receives the command parameter, and CanExecute stores the predicate result in a variable called "temp". Rename both so the code reads clearly, with no change in behaviour.

DelegateCommand's single-action constructor sets _canExecute to a lambda whose argument is called "sender". That value is the command parameter, not an event sender, and the other constructor already uses "parameter" for its default action. In CanExecute, the predicate result goes into "temp", which is compared with _canExecuteCache. On a change the cache is updated and CanExecuteChanged fires with a fresh EventArgs. "temp" does not say what the value means.

I will rename the lambda argument to "parameter" and the local to "canExecute". The lambda ignores its argument, and the local is only read within CanExecute, so nothing else in the class has to change. The cache comparison and the event raising stay exactly as they are. Since behaviour does not change, I don't need a new test. An existing check probably covers it already: CanExecute returns true without a predicate, and CanExecuteChanged fires only when the cached result flips.